The "未配" (unallocated) and "未发" (unshipped) rows in the bill summary are overstated whenever a depot and clothing item appear on more than one allocation document or sales document. The order quantity ends up counted once for each document instead of once per item, so the remaining figures grow with the number of documents. They should equal the ordered quantity minus the total allocated, or minus the total shipped, for that depot and item. Planners rely on these numbers to decide what still needs allocating or sending, so the inflated values mislead them.

Both inserts into #billsub join a document header with its detail lines (u_quota with u_quotasub, and u_sell with u_sellsub) and then with #temp_quota on depot_id and clothing_id. They group by a.depot_id and b.clothing_id. The remaining quantity is computed as SUM(c.indent - b.nums). Because c.indent comes from #temp_quota, every joined detail row carries the same order quantity. If a depot and item have three quota or sell lines, the indent is subtracted from three times and the result is roughly 3×indent − Σnums rather than indent − Σnums. For one line the old formula happens to be right, which is probably why the error went unnoticed.

The fix is to take the order quantity once per group and subtract the summed detail quantities: MAX(c.indent) − SUM(b.nums). This applies to both no_quota and nums in the '未配' insert, and to both no_sell and nums in the '未发' insert. I'm using MAX rather than adding c.indent to the GROUP BY, or pre-aggregating the documents in a subquery, because it keeps the statements' shape intact. It also works whether the join produces one row or many. This depends on #temp_quota holding a single row per depot_id and clothing_id. I still need to confirm that where the temp table is built. If it holds several rows, MAX would pick one of them and the old SUM was wrong in a different way. The ISNULL(x, null) wrappers do nothing, but I'm leaving them as they are.

There is a subtle NULL difference. Before, a detail row with a NULL nums made that row's difference NULL, and SUM skipped both its indent and its nums. Now SUM(b.nums) ignores only the NULL nums, so the indent still counts. If every nums in a group is NULL, the result is NULL. That seems more faithful to "ordered minus shipped," though the column's nullability is worth checking. Because the joins are inner joins, an empty group can't occur.

A test should seed one depot and item with an indent of 10 and two quota lines of 3 and 4. The '未配' nums should come out as 3, not 13. The same setup with two sell lines should give 3 for '未发'. A single-document case should confirm the result is unchanged, and a second item should confirm that groups don't bleed into each other.